The method that decides whether an attribute's value is kept during anonymization is misleadingly named. Today its name suggests the attribute gets anonymized, when it actually returns true for attributes whose original value is kept. A comment has to warn readers about this. The attribute-parsing loop also uses cryptic one-letter locals. The name should say what the method does, and the code should be readable, with no change in behaviour.

AttributeRequiresAnonymize returns whether the lower-cased attribute name is in s_attributesWithOriginalValue. So a true result means "keep the value", which is the opposite of what the name says. The comment that explains this mismatch is a warning sign. I'm renaming the method to AttributeKeepsOriginalValue so that its meaning and the set it checks agree. I'd rather do that than invert the result to fit the old name, because inverting would flip the meaning for every caller. Renaming keeps the logic the same. The comment can then shrink to the note about case-insensitive comparison. Since this is a public method, every call site has to be updated, and callers in other projects probably need a look too. I also want to check that no caller already inverts the result because of the misleading name.

While I'm in the file, I'm renaming n and p in the attribute loop to name and prefix. Prefixed attributes still use LocalName plus Prefix, so omit:name and name stay distinct. A test should check that a listed attribute in mixed case returns true, that an unlisted or null attribute returns false, and that prefixed and unprefixed attributes are both kept.